The stored body type in the Settings table is never read into the program at startup. The welcome flow and sloper screens therefore always start as if the default body type were chosen, whatever the user saved. Startup should honour the saved body type, so that men's and children's setups open correctly.

The settings loader in modSettings reads one Settings row into udtGlobal. It reads LastUpdate, Units, SkinName and the defaults flags, each behind a DBNull check. It never reads BodyType. As a result udtGlobal.BodyType keeps whatever value it had before, probably 0. The tests get around this by poking udtGlobal.BodyType directly before StartUp, which hides the gap. I'll read BodyType right after SkinName, with the same DBNull guard, so a database whose column is null still loads and simply keeps the current value. That fits the pattern of the other fields better than any special-case handling elsewhere.

The test helper should write the body type into the fresh program folder's CameoStyles.sdf Settings table before startup runs. It should not set the global directly. That way the tests cover this load path. They should show that a men's or children's body type saved in the database ends up drafting the matching sloper screen. Whether every existing database has a BodyType column still needs a look. If the column is missing, r("BodyType") would throw.